The configuration tests reach past what they are meant to check. Besides confirming that settings survive a save and reload, they register custom pressure units into the process-wide unit table and run whole backup, restore and reset cycles that rewrite the stored settings. Those steps depend on startup logic and shared state owned by other parts of the system, so the suite is brittle and can disturb other tests. The suite should cover only the configuration round trips it owns, and keep doing so reliably.

Two tests in this class go beyond storage. CustomPressureUnitsAreStoredAndRegistered adds a unit with id 1001 named "myU" to the custom pressure unit config and reloads it. It then copies the startup registration step, which its comment attributes to Program.Main, into the test: it builds PressureUnit instances, registers them through PressureUnit.RegisterCustomUnits, and checks lookup and conversion through Units before calling RemoveCustomUnits in a finally block. BackupRestoresTheSettingsItHolds sets BrightValue, backs up as "b1", overwrites the value, checks that restoring "missing" fails and restoring "b1" brings back 11, and then calls ConfigBackupHelper.Reset and expects the default PersonalizationConfig value.

Both tests depend on things this suite does not own. The first changes a static unit registry, so any test that converts units while it runs could see unit 1001, and the test pins a copy of startup code that can drift from the real one. The second restores and resets stored configuration, and with the config directory shared it probably interferes with the round-trip tests around it. I could keep both and isolate them with a non-parallel collection or a dedicated fixture. But the registration and conversion behaviour belongs with the unit code, and backup behaviour belongs with its own helper. So I am removing both tests rather than adding isolation here. This fits the other suites being trimmed at the same time to what their subject owns.

The remaining tests, such as InstructionSetsKeepTheirTextRoundTrip, stay as they are and should still show that settings survive a reload. I still need to check whether the Linq and other usings this class relies on are used by the tests that remain. The dropped coverage should later come back in tests next to the unit registry and the backup helper.